The test scene's weapon lineup does not match the real game. It has only Pistol, Shotgun and Handcuffs, so the handcuffs get id 2. The game shows its non-lethal force tip for the weapon with id 3, so equipping handcuffs in tests never shows that tip and the path goes untested. The scene should put handcuffs at the same id the game expects, so that the tip and its analytics flag can be checked.

Right now the scene builds its weapons from the Names array in order, and SetWeapons reads them back by position: Pistol is 0, Shotgun is 1 and Handcuffs is 2. The id comes from that position, probably through the loop that builds WeaponList. The game ties the handcuff tip to RefId 3, so the handcuffs in the scene can never trigger it. I could give the handcuffs id 3 and leave a gap at 2, but every other lookup works by index, so a gap would make the scene disagree with itself. Changing the game's check to match by name would alter production code just to suit the test setup. Adding the missing Rifle in the third slot, between Shotgun and Handcuffs, matches the game's real order and needs no special cases. I will leave a comment explaining why the order matters.

In SetWeapons, Rifle becomes WeaponList[2] and Handcuffs moves to WeaponList[3]. Rifle gets believable stats: price 1500, 30 rounds, a 0.1 s cooldown, range 100, damage 20 and an impact offset of 0.05. Player.Weapons.AddRange(WeaponList) will now also give the player the rifle, so any test that counts weapons or hard-codes index 2 still needs a look. In OnFootTests, HandcuffsId has to change to 3. After the handcuffs are equipped, the test should check that IngameMessage starts with "Tip: Seizing suspects with handcuffs" and that HadHadNonLethalForceTip is set.